When a remote camera session disconnects, the viewer control does not fully clean up. Audio output keeps running and is never released, and the pinned frame buffer and the bitmap built over it stay allocated. A frame that arrives while the control is shutting down, or a repaint that happens while a new frame replaces the bitmap, can touch memory that is being swapped or released. Also, once the remote resolution changes, the bitmap is rebuilt on every frame. Disconnects should release audio and image resources cleanly, and frame handling and painting should not interfere with each other.

The frame handler writes remote frames into a pinned byte array (imgBufRemoteHandle / imgBufRemotePtr). It grows that buffer when needed and builds remoteImg as a 24bpp Bitmap directly over the pinned pointer. It then wraps it in a SafeBitmap, hands that to cw.viewerfullimage, and calls Invalidate. OnPaint draws through safeBitmap.LockandExecute when remoteImg is non-null. Nothing coordinates the two: the handler can dispose remoteImg and replace safeBitmap while a paint is drawing the old one. On disconnect, the cleanup only clears the waveProvider buffer. waveOut is never stopped or disposed, remoteImg is never disposed, the GC handle is never freed, and cw may still point at our SafeBitmap. I also see that when the size check finds remoteWidh/remoteHeight differ from w/h, it recreates the bitmap but never stores the new dimensions, so every later frame looks like a resize.

I'll add one dedicated lock object for the remote image state. The frame handler takes it around the whole sequence of growing the buffer, recreating the bitmap, and publishing safeBitmap. OnPaint takes it around the LockandExecute draw. I keep Invalidate outside the lock, since it only queues a repaint and nothing needs to wait on paint while the lock is held. Inside the lock the handler re-checks imgBufRemotePtr against IntPtr.Zero, so a frame that lands after teardown just returns instead of writing into freed memory. I'm using a separate object rather than reusing locker, which already guards audio, so image work never blocks audio and the reverse.

In the disconnect path, I take locker and stop, dispose and null waveOut. Then I take the image lock. I clear cw.viewerfullimage only when it still references our safeBitmap, so I don't wipe another viewer's image. I dispose and null remoteImg, free the handle only if IsAllocated, and zero imgBufRemotePtr. The bitmap has to go before the handle is freed, because it points into that pinned memory. I'll also store w and h into remoteWidh/remoteHeight when the bitmap is recreated.

A test should check that a frame delivered after disconnect returns without exception. It should check that a second disconnect doesn't throw, since IsAllocated and the null checks allow that. A steady frame size after one resize should create a bitmap once, not per frame. And cw.viewerfullimage should be cleared only when it held this control's SafeBitmap.